When a bitmap saved on the IAS display is reopened in the editor, the common-line selector often lands on the wrong entry. Any mask between 32 and 119 jumps to the register's following item. Reopening should restore the entry that was saved, the same way the repeater display editor should.

Today, after setting cmbCommonLine from the register index j and firing cmbCommonLine_SelectionChangeCommitted, the code checks DisplayIAS.Bitmap[_index].Mask. At 31 or below it does nothing. Above 31 it bumps SelectedIndex by one and fires the handler again. This relies on each register's items sitting next to each other and in order, so the second item is at the next index. The split at 31 no longer matches how masks divide between a register's entries, so masks from 32 to 119 get pushed onto the next item. I'm moving the boundary to 119. That puts the step exactly between 119 (stays) and 120 (advances).

I could derive the index from the mask, but I'm keeping the existing if/else-if shape and only changing the constant. It is the smallest change and matches how the repeater display dialog does it. That dialog tests Display[IndexRepeater].Bitmap[_index].Mask against the same 31 and needs the same fix. The group list also changes: it goes from 1000 entries to 240, one pair per register across 600..719. A test should reopen bitmaps with masks 31, 32, 119 and 120 on both display types and check which item is selected.